In the options screen, pressing the music or sound volume buttons repeatedly drifts off the intended tenth-steps because of float rounding. Values like 0.70000005 or 0.29999998 build up, and the buttons' enabled states, which track the floor and ceiling, can misjudge when the end of the range is reached. Each step should land exactly on a tenth so the buttons behave predictably.

Right now the four handlers for music down, music up, sound down and sound up change AppMain.MusicVolume or AppMain.SoundVolume with a plain -= 0.1f or += 0.1f and then call AdjustSound. The value 0.1f cannot be stored exactly in binary, so every press adds a little error and the errors pile up. After a few presses the volume sits just above or just below a tenth. The enabled state of _buttonMusicDown and the other buttons depends on that value, and the comment next to the music-down branch says the value must not be pushed below the floor the button state tracks. A drifted value can leave a button enabled or disabled one step too early or too late.

I'll fix this at the point of each step. I add or subtract 0.1f, round the result to one decimal place with System.Math.Round, and cast it back to float before assigning it. The name has to be written out in full as System.Math, because other files in the project are switching to that form and a bare Math is probably ambiguous there. Clamping to the 0–1 range already happens in the AppMain setters, and the volume test checks that. Because of that, I only round here and leave the bounds logic alone. A useful test would press a button ten times from 0 and from 1 and check that the volume lands exactly on 1 and on 0.